In the streaming view's cursor readout (CalculCoordonnees), the mouse position over the canvas is held in variables called index1 and index2. Those names say nothing about which one is X and which is Y. That matters here because the data array is indexed [line, column], so the order is easy to get backwards. The wanted result is that the code itself makes clear which value is horizontal and which is vertical. Behaviour must stay exactly the same: the same bounds checks, the same pixel read, and the same "value [X, Y]" text. This belongs to a wider pass renaming unclear locals in the IR view models.

Today CalculCoordonnees reads the mouse position over FormeCanvas and stores the X coordinate in index1 and the Y coordinate in index2. It checks index2 against HeaderImg.NbLine and Donnees.GetLength(0), and index1 against NbCol and GetLength(1). It then reads Donnees[index2, index1], converts the raw value with CalculerValeurTemperature1958, and formats Pointeur as the temperature followed by "[index1, index2]". The logic is correct. The comment already explains that Donnees is [Y, X]. The names are the weak point: a reader has to look back at the Mouse.GetPosition lines to know that index2 is the row.

I plan to rename them positionX and positionY. These names describe what each value is, while "index" only describes how it is used. Once renamed, a line such as Donnees[positionY, positionX] shows the row-first order on its face, and any future swap would stand out. I looked at whether to also name the array's own row and column, but that would add a second name for the same value. The video view model uses posX and posY. I'm keeping the longer form here because it is the clearer of the two. Matching that naming exactly can happen later, but it is not required.

This is a pure rename. Every comparison, the >= 0 guards, the Donnees access order and the text Pointeur produces stay the same. I need to catch every use inside the method: both bounds checks, the array access and the string concatenation. No other code refers to these locals. A test should pin the output for a non-square image: a cursor at X=12, Y=40 should still give "[12, 40]" with the value from Donnees[40, 12], and positions past NbCol or NbLine should still fall into the else branch.